Deleting a road line can leave an endpoint intersection with nothing attached to it. The code still tries to update that intersection afterwards, which works on an object that should no longer exist. Skip the refresh when the intersection has already gone away.

When a line object is deleted, the method calls RemoveLineObjectFromLineIntersection for intersection1 and intersection2, passing true, and ignores what it returns. It then reaches the branches for each end. In the final else branch it always calls UpdateIntersection on that intersection. My reading is that RemoveLineObjectFromLineIntersection returns whether the intersection itself was removed, probably because no lines remained after taking this one out. If so, the unconditional update rebuilds or touches an intersection that is already torn down. I still need to check that the bool means exactly that.

The simplest fix is to keep the returned flags as removed1 and removed2, and make each final else call UpdateIntersection only when its flag is false. I leave the earlier branches that also call UpdateIntersection alone, since I can't see what their conditions cover. A test should delete a line whose endpoint intersection has no other lines and confirm no update runs on the removed intersection. It should also check that an intersection which still has lines gets updated as before.